When several filings are built in one run, the final success flag ends up true even if an earlier filing threw an error or produced no data files. A null JZSB report can also be added to the output list. The flag should stay false once any filing in the run fails, and null reports should be skipped, so that later steps do not treat a partly failed build as complete.

Today the loop over `list` builds each filing inside a try. When no declarable files are produced it sets `isBuild = false`, but the next statement then unconditionally sets `isBuild = true`, so the false never sticks. The catch block sets false, but the next iteration's success overwrites it. The result is that `isBuild` reflects only whether the last filing went through the try path, not whether the whole run succeeded. Separately, the else branch adds `reportJZSB` to `reports` even when it is null, which probably breaks whatever consumes the reports later.

I'll keep a `runFailed` flag declared before the loop and set it in both the no-files branch and the catch. Then I'll assign `isBuild = !runFailed` instead of true. I prefer this to just deleting the `true` assignment, because a single accumulated flag keeps every failure path sticky. I'll guard the else with a null check on `reportJZSB`. One oddity stays in place: the "success" message is still appended after the no-files case. A test should run a failing filing followed by a succeeding one and assert that `isBuild` ends up false.